Dithering only gives correct results when the source bitmap is 24 bpp RGB. Given another format, such as a 32 bpp ARGB image, it reads the channels wrongly. Such a source should produce the same dithered picture as the equivalent 24 bpp image, because callers pass bitmaps of any format.

Right now the source is locked with `bmp.LockBits` in its own `bmp.PixelFormat`, and `pixelSize` is worked out from that format's bit size divided by 8. The loop always reads 3 channels per pixel, and the comment next to stride says the source stride is also used for the float buffer and for the 24 bpp output, so their row layouts have to match. For a 32 bpp source that breaks. The stride and bytes per pixel no longer line up with the 24 bpp output, so channels and rows are misread. Formats below 3 bytes per pixel fail as well.

I can avoid a separate conversion step, or extra branches in the loop for each format, by asking `LockBits` for `PixelFormat.Format24bppRgb` directly. GDI+ then converts whatever the source format is. `pixelSize` becomes a fixed 3, and the stride matches the output layout. Alpha is dropped, which is acceptable because the output is 24 bpp anyway. A test should copy a known source into a 32 bpp ARGB bitmap, dither it, and check a known pixel, for example that it stays yellow.